In the PDF generator, two methods create a throwaway EoPdfInformations object and store it in a local variable named pdfGenerator. The name suggests the object produces the PDF. It does not. One method only uses it to strip HTML from the value list and to start new tables. AddColumnHeader only reads DefaultFontName from it for the header captions. The name misleads anyone reading the table-building code and is easy to confuse with EoPdfGenerator. Please rename the local so its purpose as a default-information helper is obvious. Behaviour and PDF output must not change.

In the value-processing branch, the code builds a fresh EoPdfInformations and calls RemoveHtmlContant(value, false) on it. Inside the loop over value, it calls CreateTable(headerValue) on the same instance whenever a new infoTable starts. There are three such places. The existing comment already says these tables come from "the local EoPdfInformations instance, not from the chapter's Infos". AddColumnHeader also creates its own EoPdfInformations. Its comment says the instance only supplies DefaultFontName, and every bold 8.5-point header cell reads FontName from it.

Both locals are called pdfGenerator. That is the real problem. The class right beside them is EoPdfGenerator, which is referenced as EoPdfGenerator.IsBilanz. So a reader sees pdfGenerator.CreateTable and reasonably assumes it is the generator, or a chapter's configured instance. In fact it is a default-constructed information object. The comments exist only to correct the impression the name gives. The name should carry that meaning instead, so I'm calling it defaultInfos. "Infos" echoes the chapter's Infos that the comment contrasts it with, and "default" says it is freshly constructed, not configured.

I considered two other options. One is removing the instances entirely, by reading the font name from a shared place or calling CreateTable statically. That is a behavioural change and depends on how EoPdfInformations is built, which I would need to check. The other is reusing the chapter's Infos instead of a new object. The comment says the current code intentionally does not do that, so switching could change fonts or table setup. A plain rename keeps every call and argument the same. I'm leaving the explanatory comments in place; they still add context.

What has to change is every use in each scope. In the first method that is the declaration, the RemoveHtmlContant call and the three CreateTable calls. In AddColumnHeader it is the declaration and each FontName = ...DefaultFontName across both the IsBilanz and non-Bilanz branches, including the account-detail paths. Missing one would fail to compile, because the old name no longer exists in that scope. So the compiler is a reliable completeness check. I also need to make sure defaultInfos doesn't clash with any other local or field in either method. Both are local to their own method, so the same name in both is fine.

There are no edge cases in logic, since control flow, conditions and arguments are untouched. RemoveHtmlContant is still called with false, and headerValue is still cleared to string.Empty before each new table, just as before.

For testing, the point is that output stays identical. A test should generate a document with IsBilanz both true and false, and with values that trigger new tables in each of the three branches. It should then compare the table count, header cell texts and header fonts against the current behaviour. Specifically, the header cells should still use the default font name at size 8.5 in bold. AddColumnHeader(true) and AddColumnHeader(false) should still produce the same rows as today.